The town screens reach the screen controller and the alert window through several different member names: myMove, uiContents, Controller, GUI_TownB_oneTap, Alerts, contents, mAlertContents. This screen still uses the old ones. It should follow the single naming the other screens are moving to, so it keeps compiling and stays consistent.

Today the weapon-material production screen opens itself with myMove.Open<GUI_TownB_ProductWeaponMaterial>() after setting targetCrystal. On success the request callback calls BackHome and then myMove.Close(). On a castle or server error it takes the alert from GUI_TownB_AlertWindowEx.Instance.contents.alert. Sibling screens like GUI_TownB_ProductGuardian, Gacha and Versus_History are being moved onto a shared controller member and onto realContents.alertBasicC for the basic alert. If this file is left on myMove and contents.alert, it will probably no longer build once those old members go away.

The fix is a pure rename. I use controller for Open and Close and realContents.alertBasicC for the error alert, matching the Guardian screen line for line. The call order stays the same, and so do the TAP/START game actions and the showServerCommonError arguments. The base class GUI_TownB_PlantProductBase probably needs to expose controller, and that still needs a look. A test should confirm the screen opens, closes after a successful start, and shows the basic alert on a nonzero castle or server code.